Import and paste of documents misbehave in several ways. When the import fails, the error is shown but processing carries on as if it had worked. A file with only one table breaks the import. The error code and text written onto a row that cannot be matched often belong to a different error. After a paste, the errors from most rows are lost. One pasted document that reflects its information in entries also makes every later document in that paste create entries. Each row and document should be handled on its own, and the user should see every error.

I am working through the import and paste paths. Each has a fault of its own. In the method that checks ListImportIsOK, a failed import calls ShowErrorMessage and then falls through. It goes on to query the newly imported records through ForSyncronization.GetDataTable as if nothing had gone wrong. That step means nothing after a failure, so the fix is to return right after the message is shown.

In the import that returns bool, both ImportedDataSet.Tables[0] and Tables[1] are back-translated with no check. A file that gives only one table throws on the index before CheckImportDataSetColumns can report anything. I will guard the second translation with a check on Tables.Count. I leave the first one as it is, because the code later reads Tables[0].Rows.Count anyway. Whether CheckImportDataSetColumns then needs the second table is something I still have to check. If it does, it should fail through its own return false path and not crash.

In fillPropertiesFromImportRow, when OA_TransactionsID cannot be found, ErrorAdd is called. Then OA_ImportErrorCode and OA_ImportErrorDescriprion are filled from ErrorNumber and ErrorComment. The index passed is the row's position in ImportedDataSet.Tables[0]. That position has nothing to do with where the error sits in ErrorDataTable. The table is cleared right after, so the error just added is most likely the last entry. For any row past the first, the old index picks the wrong entry or one out of range. I will read the entry at ErrorDataTable.Rows.Count - 1 instead. ErrorAdd has just run, so the count should be at least one there. The same fault appears in two places, and both need the fix.

That same ErrorDataTable.Rows.Clear() is also why paste loses errors. The paste loop calls DetectCodeAndParent for each row, and fillPropertiesFromImportRow only when that returns true, and shows ShowErrorMessage only once at the end. Any clear inside the row handling wipes out errors from earlier rows. I could remove the clear, but the clear keeps each row's code and text tied to its own error, which the import path relies on. So the paste loop will gather errors itself. Before the loop I make an empty copy of ErrorDataTable's schema with Clone. At the start of each row I merge the current errors into that copy and then clear the live table. After the loop I merge in the last row's errors, clear, and put the full set back before showing the message. Errors that were in the table before the paste began are caught by the first merge, so they stay. Whether Merge needs a primary key or could fold rows together is something I still need to check on ErrorDataTable.

The last fault is in the entries decision. FistrQuesTionInPaste and CreateEntriesInCasePaste are reset for each paste so the user is asked only once. But a document with ReflectInformationInEntries sets CreateEntriesInCasePaste to true. That silently decides for every later document, and those documents are then never asked. I will leave that flag alone. The document creates its entries because of its own property, and the call to CreateTransactionEntries is made when either value is true. The user's answer still covers only documents that do not reflect their information in entries.

Tests should cover several cases. An import whose list import fails must stop after the message and not go on to query new records. A one-table import must get past back-translation without an exception. A row with an unknown OA_TransactionsID that is not the first row must carry the code and text of its own error. A multi-row paste with errors on several rows must show all of them. A paste where a document that reflects its information comes before one that does not must still ask about, or follow, the user's decision for the second document.